The VFX scripts, including the multiplier-doubler effect, stop compiling now that `Utility` is a class of shared helpers rather than a namespace, and PowVFX's sound flag is now the parameter `_playSfx`. They need to build again without changing behaviour: the doubler burst still plays no clear sound.

Right now MultiplierDoublerVFX imports `Utility` with a plain `using`, which only works when `Utility` is a namespace. As a type it is a compile error. Switching to `using static Utility` brings its nested types and static members into scope, so unqualified helper references keep resolving. The other option is to write `Utility.` in front of each use, which the new outline manager does. That would touch every use in every VFX file, so I keep the one-line directive change in each file. `using static` does not import instance members, but the helpers these files use are probably static or nested types; I still need to confirm each file builds.

The call that creates PowVFX passes its sound flag by name as `playSfx: false`. A named argument has to match the parameter name, so it becomes `_playSfx: false`. Keeping it named keeps the false readable. Any other caller using the old name needs the same fix. A test should check that the whole project compiles and that the doubler still shows the wiggle, Pow and Thunder explosion with the Pow sound suppressed.